Two animation paths in the board code misbehave. Immediately completing a hint plays an animator state name that does not match the "Tap" state. Skipping a power-up spawn animation releases its tracker entry by object and name rather than by the key the tracker now hands out. The hint should show its tap, and skipping should leave no spawn animation counted as running.

When a hint's animation is completed immediately, the code plays "tap" on the hint's Animator. The animator state is named "Tap", so I need the exact name for the hint to show its tap. The second problem is the power-up spawn path. Its immediate-complete closure calls AnimationTracker.Instance.UnregisterAnimation with createPowerUpAnimation and "AnimateSpawnPowerUp". The tracker now returns a string key from RegisterAnimation, and UnregisterAnimation takes that key, as the new managers use it.

I should unregister with trackerKey, the key captured when the animation registered. That capture probably has to happen where this method registers the animation, so that part also needs changing. Because the closure sets immediateCompleteAnimation to null, it runs only once. I still need to check that the normal completion path does not unregister the same key a second time. A test should skip a power-up spawn and assert the tracker reports no animation left. It should also assert the hint animator ends in the Tap state.